Location captions and sub-captions keep falling back to the folder name. The reachability check before geocoding pings a host that is not the one the geocoding requests go to, and the geocoding address is fixed in code. The check should test the host actually queried, and users should be able to point geocoding at another service by setting a GeocodeURL registry value, with Google's service as the default.

Right now the slideshow code pings a hard-coded host literal before using location for rbCaptionLocation or rbSubCaptionLocation, in three places. If that ping fails it rewrites the config to the Folder option for good. The same literal guards the auto-location tag checkbox elsewhere. The geocoding requests themselves build their URL from a different, separately hard-coded base address, so the ping and the request do not agree, and the ping literal is written differently from the host that is actually queried. I could simply correct the literal, but that still leaves two strings that can drift apart. Instead, a single Common.GeocodeURL() returns the registry value GeocodeURL, or Google's base when it is unset. Every request is built from it, and every ping uses new Uri(Common.GeocodeURL()).Host, so what is checked is what is called.

Edge cases need care. A malformed registry value makes new Uri throw at the ping site, which has no handling there, so that probably needs a look. A value with a trailing slash produces a double slash before /maps/api. A value that carries a path is reduced to its host for the ping, which is fine. Tests should pin down three things: with no registry value, the request URL and the ping host match the current Google address; with a value set, both follow it; and an unreachable host still flips the config to Folder.